Closing an OziExplorer map soon after opening it misbehaves. If it is closed before its background preparation starts, the "Preparing and rescalling map" status text can be left behind as if the work broke off. If a large map is closed while its blocks are still being built and another map is opened right away, the first map's blocks and block size can end up serving the second map's tiles, so the wrong image appears. Each map should get only its own prepared blocks, and a closed map's background work should quietly stop without touching the next map.

Today StartWithFile sets m_backgroundRunning to true and queues BackgroundLoop on the thread pool. The loop shows a status text, works out m_blockMultiplier from m_tileSize, cuts the image into blocks, hands them to m_bitmapBlocks under lock (this) only if m_backgroundRunning is still true, and then serves the download stack for as long as m_backgroundRunning stays true. The only thing the loop uses to tell whether its map is still open is that one shared flag, and it reads the tile size and writes the multiplier straight in the object's fields.

That is not enough once maps are closed and opened quickly. According to the comment I am writing from what Finish does, it takes the same lock and sets the tile size to 0 x 0. A loop that starts after such a close computes its sizes from a zero tile size, which probably throws partway through and leaves the status text up. Worse, if a large map is closed mid-build and another is loaded immediately, m_backgroundRunning is true again for the new map, so the old loop passes its check and installs its blocks, cut for the old image, as the new map's blocks. It has also been writing m_blockMultiplier as it goes, and its download loop keeps running beside the new map's own loop. It may even read m_tileSize after it was zeroed or replaced by the next map's.

I want each loop to know which load it belongs to. I will create a fresh object on every start, store it in a new field and pass it as the work item's state. That is cheaper and clearer than having Finish wait for the old loop, which would block the caller while a large image is being cut. An integer generation counter would work too, but the state argument of QueueUserWorkItem is already there and an object reference says "this load" without any arithmetic.

The loop then starts by taking the lock, returning at once if the flag is off or its state is no longer the current token, and copying the tile size into a local. Because this happens before the status text is set, a map closed before its loop begins leaves no status behind. The multiplier becomes a local as well, and the blocks are sized only from the local tile size, so a close during the build cannot change their dimensions halfway. When the blocks are handed over, the check requires both the flag and a matching token, and the multiplier is published together with the blocks, so no map ever sees one without the other. Otherwise the blocks are disposed as before. The download loop's condition gets the same token check, so an old loop stops even when the flag has been set again for a newer map.

Reading m_backgroundLoop in the while condition without the lock is a plain reference read. At worst the old loop runs one more pass before it notices. I still need to check that nothing else writes m_blockMultiplier and that Finish really zeroes the tile size under lock (this), as the comment states.

The tests should pin down both cases. First, start and close a map at once, wait briefly, and check that the status bar does not contain "Preparing". Second, open a large map, 8000 x 6000, close it after a short pause, open the small one, wait for preparation to end, and check that a tile from the right half is yellow. The OziMap test helper needs optional width and height for that. The test also raises the pool's minimum thread count so both loops really start at once, as they would in the program.